The end-game screen fills in and clears the gem counts with a hard-coded count of ten stone types. That number is also written by hand in the bag and the stone-combine screen. It should come from the single shared game limit, so that changing the number of stone types updates every place together.

Right now UI_EndGame runs two loops from 0 to 10. One copies TempBagSystem.Instance.Stones[i] into winGems and failGems, and ClearGems resets both to "0". The comment already notes that both label arrays and Stones need at least ten entries. The risk is drift: TempBagSystem allocates Stones with its own literal 10, and UI_CombineStone loops to 10 too. If the stone count changes in one place, this screen either indexes out of range or skips stones.

I'm replacing the literal with Define.MaxStoneType in both loops. The Stones allocation and the combine screen will use the same constant, as part of a wider sweep that also covers slot counts, player types and timings. I'm not bounding the loop by Stones.Length or by the label array lengths. That would hide a mismatch instead of tying everything to one number. The serialized winGems and failGems arrays still need at least MaxStoneType entries, which is worth checking in the prefab. A test should set all stones, fill the gems, and check that every label matches, and that ClearGems zeroes all of them.